The display settings for the Onshi consent screens are read by typing each config key as a bare string, such as "diseasesdispflg", "healthdispflg" and "issuanceformdispflg". These same keys are probably spelled out elsewhere in the project, where they can drift apart without anyone noticing. A typo makes the lookup quietly fall back to false, so a consent section or prescription option just stops appearing with no error. The keys should each be defined in one shared place, so every reader uses the same spelling and a misspelling fails at compile time.

The method first returns early when displayConfig is null. After that it fills ten boolean flags by calling GetValueOrDefault with a string key and a default of false. They cover diseases, health records, pharmaceutical, diagnosis and surgery consent, prescription issuing and processing, and CIS usage, SP usage and passcode-set. Since a missing key silently gives false, a misspelled literal looks exactly like a setting that is turned off. The literal names also read poorly: "issuanceformdispflg" and "receptiondispflg" don't say they are the prescription publish and handling flags.

I'll point each lookup at a named constant on a shared OnshiConfigKeys holder instead of the literal. I prefer constants over wrapping each read in its own accessor because the other files that touch these keys probably need the same names, and a plain constant works anywhere a string does. The main risk is the values. Each constant must hold exactly the string it replaces, including case, or stored configs stop matching. That matters most for the two renamed concepts, PrescriptionPublishDisplayFlag for "issuanceformdispflg" and PrescriptionHandlingDisplayFlag for "receptiondispflg", and for SurgeryDisplayFlg, which has to stay "operationdispflg". The defaults stay false. The rule after the reads also stays as it is: when both prescription flags are true, processing wins and issuing is hidden.

I still need to check the other places that write or read these keys, such as the code that saves or builds displayConfig, and move them to the same constants so nothing keeps a stray literal. A test should build a config dictionary using the old literal strings, run this method, and check that each of the ten flags picks up its value. That confirms each constant maps to the right key. It should also cover the case where both prescription flags are true and issuing ends up hidden.